Several methods in the ZkIClockConnectorForm device connector name their local variables after the wrong thing. The product-code getter stores its result in a variable called "firmware". The attendance-log reader calls the work code a "GL count". The fingerprint-template string getter calls its table and data "cards". The user-download loop has a misspelled major-version variable. Anyone reading or debugging this code against the SDK gets misled about which value is which. Please rename these locals so they match what the SDK calls actually return. Behaviour must stay exactly the same.

The product-code method calls axCZKEM1.GetProductCode and returns the out value, but that value sits in a variable named vFirmware. It looks like a copy-paste from a firmware getter, and anyone scanning the file could mistake this for the firmware method. Renaming it to vProductCode fixes the confusion without touching what the method returns.

The log-reading loop has the worst naming. SSR_GetGeneralLogData takes its last argument by ref, and that argument is the work code. The code passes an Int32 called iGLCount there, then copies it into a String named idwWorkCode. The "idw" prefix elsewhere in this file marks integers, so a string carrying it is backwards. "GL count" also suggests a record count, which this value is not. I'll name the integer idwWorkCode, matching the SDK parameter and the prefix convention, and the string sWorkCode. Both keep their initial values: -1 for the integer and "0" for the string. The empty-string fallback to "0" and the logTable.Rows.Add call take the renamed string in the same column position, so the row layout is unchanged.

In the method that reads a user template through SSR_GetUserTmpStr, the table is built by GenerateFingerStrTable but named tableCards, and the template string is named Cards. It is fingerprint template data, not card numbers. Calling them fingerStrTable and TmpData matches both the generator method and the TmpData name already used in the download loop further down. The condition, the row values (idwErrorCode, the template string, Privilege) and the returned table stay as they are.

In the fingerprint loop, the out parameter for GetUserTmpExStr is spelled idtwMajorVer. That is probably a typo for idwMajorVer, and I'll correct it. It is only written by the call and never read in that block, so the rename is purely cosmetic.

I'm choosing renames over restructuring, such as pulling the log-row conversion into a helper. The request is for clarity with zero behaviour change, and a rename-only change is easy to review. The tempting mistake is to move the ref/out arguments while renaming. Every call keeps its arguments in the same order: the work-code integer stays passed by ref, and the others stay out. I also need to make sure none of the new names clash with other locals in the same scopes. In particular, sWorkCode and idwWorkCode must not collide with names elsewhere in the log method, and TmpData and fingerStrTable must not collide in the template method. The compiler will catch a clash, but it is worth a quick check first. These are locals, so no other file should need updating.

There is no new behaviour for a test to pin down. The useful checks are regression ones. A build should pass. A read against a device, or a mocked axCZKEM1, should still produce log rows where the work code is the string form of the integer the SDK returned. The template table should still hold the same three values per successful read. The product-code method should still return whatever GetProductCode writes out.